In BurstAcidBall, the private flag that stops the explosion sound from replaying is called `I`. A reader cannot tell what it means. It should get a descriptive name, with behaviour unchanged, so the one-shot sound logic can be read at a glance. Other scripts with single-letter fields are being cleaned up the same way.

Right now BurstAcidBall destroys itself 0.26 seconds after Start. In FixedUpdate, while its SpriteRenderer is visible, it checks the bool `I`. The first time, it sets `I` to true, enables ASource, sets the volume from the "SFXVolume" PlayerPrefs value and plays SoundExplosion with PlayOneShot. The flag only makes sure the sound fires once per instance, but the name says nothing about that. I'm renaming it to SoundPlayed because it records whether the explosion sound has gone off. That is clearer than something vaguer like a generic "done" flag.

The field is private, so the rename stays inside this class. Its default false value and every check and assignment remain as they are. I'll still search the project to make sure nothing depends on the old name. A test only needs to confirm that the sound plays exactly once when the sprite first becomes visible. The same cleanup applies to AnimWaterSurface, Bubble, FallSpikes and BubbleEmiter.